Packages can attach an option condition to an individual file pair, so that the pair is installed only when a chosen option matches a given value. The installer tests never check this. A pair whose condition does not match the chosen value should be left out of the installed archive. Without a test, a regression that installs every pair regardless of its condition would go unnoticed.

The current install test builds package A with a "color" option that offers the values red and blue. It has one templated pair, files/{color}.txt → mods\color.txt, and asserts that the installed file reads "BLUE", so in this scenario blue is the effective choice. Package B adds a dat-sourced pair and an HD pair. The test then checks the resulting fat, the kept old file and the credits. Nothing covers a pair that carries its own Option element with an ID and Value, which is the per-pair condition.

I'll extend this existing test rather than write a new one, because the setup already fixes the colour to blue. In package A I add a second pair, files/red.txt → mods\red.txt, conditioned on color with Value "0". That value probably refers to red, the first entry. files/red.txt really exists in the package, so a missing source can't explain a skip. The only reason to leave the file out is the unmet condition. The assertion is that shared.GetFileFromDat(fat, "mods\\red.txt") throws FileNotFoundException. The existing assertions for color.txt, scope.txt, kept.txt and the credits stay as they are, which shows that the extra pair doesn't disturb the rest of the install. If the test fails, the filtering code in the installer needs a look.